On Linux under Mono, the menu commands that open the theory manual and the update-info file from the program data folder do nothing useful, because the file is never handed to the desktop's default viewer. Both documents should open in the associated application there, while Windows behaviour stays unchanged.

Both handlers build a path by joining ProgramDatafolder with TheoryManual or UpdateInfo. They then call System.Diagnostics.Process.Start(path) and rely on shell execute to pick the associated program. On Windows that works. Under Mono on Unix, shell execute does not get as far as xdg-open, so the document is never opened. A launcher has to be named explicitly on that platform. I'll check Environment.OSVersion.Platform against PlatformID.Unix, and on Unix start "xdg-open" with the path as its argument. Otherwise I'll keep the existing call exactly as it is, so Windows takes the same route as today.

The path probably contains spaces, so I wrap it in literal double quotes before passing it as the argument string. A path that itself contains a quote would still break, but these are fixed names under the data folder. Mono on macOS may also report Unix, and there xdg-open probably isn't installed. That case is worth a look.

Any other Process.Start(path) calls in the project likely have the same problem and still need checking. A manual test on Linux should confirm both menu items open their files, including from a data folder whose path has spaces.